Calling Find by user ID, collecting references, or applying animation on an object from a thread that has not used these operations before can fail, because the per-thread helper objects are never set up on that thread. Each of these operations should work on any thread, the first time it is called there.

The comment in the find-by-user-ID path says it uses "this thread's shared finder", so userIdFinder and referenceCollector are probably per-thread fields. Per-thread fields only get initialized on the thread that first sets them up. On any other thread, userIdFinder.SetTargetUserId or referenceCollector.SetReferences would dereference null. The animation loop that walks animationTracks likely depends on the same shared per-thread state. I plan to call EnsureSharedState() at the start of each entry point, which lazily creates the helpers for the current thread, rather than building fresh helpers on every call. That keeps allocation low and leaves the existing design in place.

In the reference-collection path the call goes inside the existing try block, so anything it throws is handled the same way as failures from the collector itself. I still need to check that EnsureSharedState is cheap when the state already exists, and whether any other method reads these fields without first calling it. A test should call each of the three operations first on a freshly started thread and check that it returns correct results instead of throwing.